HighlightObject and the other instruction classes call Instantiate without qualification, so they only compile while their base class derives from a Unity Object. The instructions should keep spawning highlights, their icon materials and scene objects correctly without depending on what AbstractInstruction inherits from.

HighlightObject makes two unqualified Instantiate calls. One clones the highlight prefab at the location transform's position plus objectOffset, using its rotation. The other copies the icon renderer's sharedMaterial so the highlighting circles don't share one graphic. Unqualified, both calls resolve through the inherited Unity Object member. That ties the instruction to its base class being a Unity type, which AbstractInstruction probably is moving away from. The same pattern sits in SpawnSceneObject and SpawnCard, and they need the same fix.

I'll call the static method explicitly as GameObject.Instantiate. It resolves to the same Unity Object.Instantiate, so behaviour doesn't change: same position, rotation, name and scale, and a separate material copy per highlight. SpawnCard uses Object.Instantiate, which is equivalent. A test should confirm that each spawned highlight gets its own material instance and the expected texture offset. The other AbstractInstruction subclasses still need a check for unqualified Object members.